The Excel price import has three problems. While it pre-scans a file, counting unit-bearing positions under both united and non-united interpretations to pick a mode, rows that fail to match a position index raise "position not found" errors, even though this is only a trial pass. The price-share adjustment also fires outside share mode whenever the position price is invalid, and when no unit price was entered at all. Finally, the gap-processing step can move the row cursor back past where it began. Imports should report errors only from the real pass, adjust shares only when appropriate, and never skip or repeat rows.

The pre-scan loop calls GetCurrentPosPre with _unitedImport set true and then false, and compares the counts to pick a mode. GetCurrentPosPre reaches the lookup where a null pCol from GetPosColFromPosIndex opens the "Error Pos not found for index" region. In the wrong mode, many rows won't resolve, so the user sees errors from a pass that is only guessing. I'll keep a flag that is true only for the length of that counting loop and skip the error branch while it is set. A null pCol then falls through quietly. I still need to check that the code after that branch copes with a null column rather than dereferencing it. Suppressing by flag is more contained than threading a parameter through GetCurrentPosPre's call chain.

The share-adjustment condition has a precedence bug. && binds tighter than ||, and the existing comment treats the result as intentional. But the adjustment belongs to share mode, so !PositionspreisDataValid1() alone should not trigger it. I'll group it as _showPreisanteile && EinheitspreisValueExists1() && (!EinheitspreisDataValid1() || !PositionspreisDataValid1()). The existence check stops the adjustment when no unit price was entered, since there is nothing to reconcile then. The comment needs rewriting to match.

In the gap handler, the closing _ee.CurrentRow-- assumes InsertLuecke advanced at least once. When no gap row is consumed, for example when Positionsluecken is empty, decrementing moves the cursor before its start, and HasNextRow re-reads a row. Recording the row on entry and decrementing only if the cursor moved past it fixes that. Tests should cover three things: no not-found errors during counting with an ambiguous file, no adjustment outside share mode or without a unit price, and an empty gap list leaving the row unchanged.